The colour and luminance proxies returned by the point accessors are non-owning views into native point objects, yet they are disposable and carry finalizers and native delete calls. This misleads callers into thinking they own these objects. It also risks freeing memory they do not own. These view types should be plain, non-disposable wrappers that can never release the underlying native object.

Right now IColorProxy, ILuminanceProxy and their subclasses IRGBColorModelProxy and OneByteLuminanceProxy implement IDisposable. Each has a finalizer and a Dispose that calls a native delete_* function when swigCMemOwn is true. Every construction site I know of passes false for cMemoryOwn: the static getRGBColorModel and getOneByteLuminance accessors and I2DPointProxy.getColor and getLuminance. The doc comments already call these "non-owning views". So the ownership flag, the finalizer and the delete path never do anything useful. Their only effect is an IDisposable surface that suggests ownership and invites a stray owning construction that would free memory inside a live point. Keeping the flag and simply always passing false would leave that trap open. Removing ownership from these types entirely makes the view semantics enforced by the types themselves.

So I drop IDisposable, the swigCMemOwn field, the finalizers and the Dispose overrides. The constructors become single-argument (IntPtr cPtr), and the subclass constructors still upcast through the SWIGUpcast calls. I update every construction site, and I remove the four delete_* DllImports from ScannerNative. Any caller that used `using` or called Dispose on these views will no longer compile, so I still need to search for those uses. A test should read position, luminance and RGB back through the views of a point, including a point built from another point's colour view. It should also check that a point without colour yields null from getColor.